The "no value" member of our enums has a different name in each one: Vuoto in some, Nessuna, NonAssegnato or NessunaCassa in others. Code that checks for an unset month, weekday, depreciation type or cash register has to remember which spelling each enum uses. The enum definitions now agree on one name, Nessuno, for RicorrenzaAnnualeMese and GiornoSettimana among others, so this form's recurrence logic no longer matches them. The form should use that name everywhere it tests or resets the month and weekday, with no change in behaviour, so the code builds and reads the same way as the others.

This recurrence form decides whether a month is set by comparing against Enum.RicorrenzaAnnualeMese.Vuoto, and resets the weekday with Enum.GiornoSettimana.Vuoto. It does this in OnDataChanged_Mese, OnDataChanged_GiornoMese, SetUltimoGiornoDelMese and the year computation in GestisciAnno. The two AbilitaControlli methods assign the same member to reset a locked control. Both enums now name their empty member Nessuno. RicorrenzaAnnualeMese has Nessuno = 0 and Gennaio through Dicembre as 1 to 12. GiornoSettimana has Nessuno = -1 and the days following DayOfWeek. The old name no longer exists, so every reference here has to move to the new one.

I'm making this a straight rename rather than something like a helper or an IsSet extension. The other forms touched in the same sweep, the timesheet and asset screens, just compare against Nessuno directly, and I want this file to look like them. The month member stays 0, so the casts (int)Entity.Mese passed to DateUtility.UltimoGiornoMese and compared with DataApplicazione.Month behave as before. The weekday's Nessuno is -1. Whether the member it replaces had that same value still needs a look, because a stored recurrence saved with the old empty value must still read back as "no day" and not as Domenica.

In GestisciAnno the second disjunct compares (int)Entity.Mese with the current month without checking for Nessuno. That is harmless because 0 can never equal a month number from 1 to 12, so I keep the condition exactly as it is and only rename. OnDataChanged_GiornoMese keeps its extra GiornoMese != 0 guard. The reset in AbilitaControlliMese still clears both Mese and GiornoMese together.

Nothing else in this file should change. A compile across the solution will point out any remaining Vuoto or Nessuna references in other code. Tests should check four things. Disabling the month controls leaves Mese at Nessuno and GiornoMese at 0. Disabling the weekday leaves GiornoSettimana at Nessuno. SetUltimoGiornoDelMese does nothing when the month is Nessuno. GestisciAnno moves to next year for an earlier month, or for the same month with an earlier day, and stays on the current year when the month is unset.